Each test class in the suite carries its own copy of small helpers: a frame-stepping "wait until a condition holds or a frame budget runs out", a spawn helper, and a click-to-use helper. The copies drift apart in signature and behaviour. The tests should share one implementation of these helpers on the test host, so that waiting, spawning and using behave the same everywhere.

In PilotTests, a private static Wait(Func<bool>, int frames = 6000) calls Engine.Frame() until the predicate is true or the frame count is used up. PassiveDamageJobTests, LinkJobTests and EnemyJobTests call their own Wait and Spawned, and some also call Click. Spawned takes its arguments in different orders across files: the name first in one file, the position alone in another. I will move all of these onto Host, as Host.Wait, Host.Spawned(position, name) and Host.Use, and delete the local copies. Keeping per-class copies would mean fixing every class each time the frame loop or the spawn logic changes.

Host.Wait must keep the exact semantics: it checks the predicate before each frame, stops early once the predicate is true, and never fails by itself. Most callers assert afterwards, so a timeout there still shows up as an assertion failure. The explicit budgets (12000, 600, 120, 240) need to pass straight through, and the default should probably stay 6000. Host.Spawned needs an optional name, because the DeviousTraps calls pass only a position. I also need to check that Host.Use does what the old Click did. The existing tests cover the change, and they should pass unchanged apart from the call sites.